In the manager list on the ManagerCanvas screen, several local variables have vague or unclear names. `how` holds the vertical slot of each shown card. `localP` and `localBig` hold a manager's price and its shortened form. Anyone reading the price-shortening block has to work out what each one is for. I want these locals renamed to describe what they hold, matching the names other screens use for the same price logic. Behaviour must not change.

Right now the refresh loop starts a float `how` at 300. For each manager whose `curretDistrict` is -1, it places the card at y = `how` and then subtracts 300, so the name `how` says nothing about it being the next card's y position. For unowned managers, the price is parsed into a BigInteger `localP`. If it is 1000000 or more, a copy `localBig` is divided by 1000 until it is under a million, `prefix` counts the divisions from -1, and the text becomes the shortened value plus a space and `prefikses[prefix]`. The existing comment explains the algorithm, but the variable names fight it.

I'll rename `how` to `newY`, `localP` to `prise`, and `localBig` to `shortPrise`. `prefix` already reads well and stays. The busters screen's matching block is being renamed to the same `prise`/`shortPrise`/`prefix` set, so the two copies read alike. Pulling that duplicated shortening into a shared helper is tempting, but that is a bigger refactor than a rename pass. It would also need care, because the two screens build the string slightly differently: one concatenates a string space, the other a char. The renames are purely local, so nothing outside the method needs updating. There is no new behaviour to test, but a quick check is still worth doing. A price of 2500000 should still show "2500 K", prices under a million should show unshortened, and the manager cards should still stack 300 units apart starting from 300.